The document-merge feature keeps its request type, its handler and its validator together in one file, and nearby command files follow the same pattern. This makes the files hard to scan and review, and validation rules get mixed in with handling logic. I want the merge request and its validator to live apart from the handler. Nothing visible should change: callers send the same merge request with the same document numbers, and the same validation messages and success message come back.

Right now this file holds three things. The first is MergeDocumentCommand, which carries a collection of long Numbers. The second is the handler, which answers with Data = true and CombineDocumentOperationWasSuccessful. The third is MergeDocumentCommandValidator. The validator reads the fiscal year from tokenHelper.LoginInfo.CurrentYear when it is built. It then rejects an empty Numbers with NoDocumentSelectedToCombine, and adds a failure when exactly one number is given. Its async rule fails when IsInTempStateAsync reports that not all the documents are in the temporary state. It also fails when IsExistsFromOtherSystemAsync finds documents from another system for that year. The handler's name, CreateDocumentCoreCommandHandler, does not match the command it handles. The reason for that is unclear, so I leave it alone and only take out the other two types.

I move the request class and the validator into their own files in the same namespace, and I keep their public accessibility and names. That way MediatR still pairs the handler with MergeDocumentCommand, and validator registration by assembly scanning should still pick up the validator. I could turn the handler into a partial class, as the courier and factor handlers are becoming. Here that is not needed, because the handler body stays whole in this file. The moved code has to stay exactly the same, including the default! initializer, the single-item check and both async checks with their exact messages. Once the move is done, I still need to check whether the FluentValidation and Utils usings in this file are still used.

A test should send a merge with no numbers, then with one number, and expect each rule's failure message. It should then send a valid set and expect the success message. That confirms the handler and the validator are still wired together.